ReadMessage in the RFID message reader creates a local "copy" of the caller's buffer that is really just a second name for the same array. The misleading comment and alias make the method harder to read and maintain. It should plainly write into the caller's buffer, with no change in behaviour.

Today ReadMessage assigns buffer to a local temp under the comment "Copy buffer". That copies only the reference, so every write through temp[i - startindex] already lands in the caller's array. The later flush check, i == temp.Length && tail >= i, also just reads the caller's array length. The name and comment suggest a defensive copy that does not exist. Someone could reasonably "fix" this by allocating a real copy, which would silently stop the decoded message from reaching the caller. The honest fix is to drop the alias and use buffer directly in both places. This matches the same kind of clean-up of fake copies elsewhere in the project.

One subtlety is that buffer is passed by ref. temp captures the array reference as it was on entry. The rewrite stays equivalent only if nothing in the method reassigns buffer before those uses, so I still need to check that.

A test should confirm two things:
- the message bytes from STX through ETX end up in the caller's array, starting at index 0;
- the full-buffer flush still happens when no complete frame is found and i reaches buffer.Length with tail >= i.